The debug hotkey handler keeps the overlay in a local variable named `gUILogger`. Its mixed casing reads like a typo and doesn't fit the project's camelCase naming for locals. It makes the toggling logic for the plain and extended log views harder to scan, and anyone searching for the logger gets an odd name back. Please give the local a clean, conventional name. The handler should behave exactly as it does now.

The handler gets `BonfireGUI.GUILogger` into a local `LoggingOverlay`. It returns early if that is null, because the overlay only exists after `BonfireGUI.Awake`. It then uses the local for everything else. When debug logs are on, `_debugShowLogs` toggles the plain view through `DisplayLogs`, `DisableLogsDisplay` and `SetLogsDisplay`. The else-if on `_debugShowExtendedLogs` does the same for the extended view. When debug logs are off and either view is still showing, it calls `Dispose` and then `DisableLogsDisplay`. The only problem is the name `gUILogger`. It looks like the property name was lower-cased one letter at a time, and it doesn't match normal camelCase.

I'll rename it to `guiLogger` everywhere in this method and leave every call and condition as it is. I could drop the local and read `BonfireGUI.GUILogger` each time instead. That would mean repeated static lookups, and it would weaken the single null check at the top, since the property could in principle change in between. Keeping one captured reference matches how the method already works.

Nothing else in the method has to change. It's a method-scoped local, so no other code can refer to it. Whether similar awkward names exist elsewhere probably deserves a separate look rather than being folded in here. No new test is needed. The existing hotkey paths should still behave the same: the early null return, only Ctrl+F3 being handled when both keys are pressed in the same frame, and dispose-then-disable when logging is turned off.